In manual mode the Tpingterm1 test case validates the measured value right after the operator enters it, and then validates the same check a second time at the end with the default time of -1. The second pass can override or duplicate the real result. Also, when the tester fails to initiate signal strength, nothing is recorded in the report. I want each check validated once per run with the operator's measurement. I also want the signal strength failure reported as an observation that tells the user to verify the setup and re-run.

In the capture path, when ModuleHelper.IsManualMode and dwait are both true, ValidateSubtest2 runs with the operator-entered DTpingterm1. Later, ValidateTest calls ValidateSubtest2 again on qIvalidationhelpers[0] for every result that is not USER_SKIPPED, unless the helper list is empty. The comment already says this second call uses a default time of -1. So in manual mode the helper gets a second validation without the real measurement, which probably produces a wrong or duplicate entry. I'll keep a per-instance boolean. It is reset to false at the start of each capture, before the m_IsSelected check, so a previous run cannot leak into this one. It is set only after the manual ValidateSubtest2 call. ValidateTest then skips its own call when the flag is set. The USER_SKIPPED to SKIPPED mapping stays as it is. I could remove the ValidateTest call altogether, but the automatic path still depends on it. Guarding it is the smallest change.

Separately, in the signal strength section there is an inner check whose failing branch does nothing. The test then ends silently, with no result added to testObj. I'll add an else branch that sets the result to OBSERVATION, sets a CertificationReportDetail description saying the tester could not initiate signal strength and the setup should be verified, and calls testObj.AddTest(res). This matches how the sibling failure branches record results. The sibling branch returns false right after adding its result. I still need to check whether this new branch should return false as well, or fall through to the code after it.

Tests should pin down three things. In manual mode, ValidateSubtest2 runs exactly once with the entered value. In automatic mode the ValidateTest call still happens. A signal strength initiation failure yields one OBSERVATION result with that description.